The Thrift-generated C# classes under PRIDEREN.Guilds and PRIDEREN.Service no longer match what the generator produces from the current IDL, so regenerating leaves a noisy, inconsistent tree. The checked-in sources should be brought back in line with fresh generator output, so that future regenerations yield clean, reviewable differences. Wire behaviour for guild members, guild lists, logs and service messages must not change.

In this file, Read handles field 5 by deserializing a list of PRIDEREN.Guilds.GuildMember into Members. It does this in a loop with temporaries suffixed 230. Write emits Members as a struct list using the same suffix. The generator numbers these temporaries with one counter that runs across the whole IDL. The IDL has probably gained list or container fields somewhere earlier in processing order, and that shifted the counter. Fresh output now uses 236 here, 253 for the Guild list, 255 for LogEntry, and other offsets in the Service types. The fix is to regenerate and commit the output as it comes. Hand-editing the names toward a stable scheme would be wrong, because the next regeneration would undo it.

The logic stays identical: same field ID, same TType.List check, same element type, same ReadListBegin/ReadListEnd pairing, and only local names differ. The other regenerated files need to be committed together so the tree is consistent. A test should round-trip each affected struct through a protocol and confirm that Members and the other lists come back equal. It should cover empty and multi-element lists.